When a wizard answer grows by several lines and the document is saved and opened again, editing that answer in the wizard once more does not write it back where it belongs. The Situation section should end up holding exactly the edited answer, whole and in place, so that answers survive a save and reopen.

Today the wizard loads the Situation section into ISQTopic and, on Next or on leaving, writes the edited text back over that section. Within one session this already works, even for a single-line answer. The trouble probably comes after a save and reopen. The reopened document seems to hold a multi-line section differently, perhaps in how its line breaks or paragraphs are stored. The span the wizard computes for the answer then no longer matches the real section body, so the written-back text lands off its place. I want to fix how that span is found from the loaded text, not patch the text after writing it. A related line-range slip, where a paste over whole lines must replace only those lines and leave the last line reachable, probably needs a look too.

The test extends the existing round trip. It adds three lines to the answer, saves to a temp .isq through fileHandler1 and FileSave, reopens with FileOpen, appends " zed" and presses Next. Then it asserts that CurIndex is 1 and that Body("Situation") equals the exact full text.